The project does not build. The scripts that branch on the store flavour use different spellings of the same store values (Google, google, GooglePlay, amazon), so the Google Play sign-in and achievement buttons cannot compile. Every script should agree on one set of names, so the Google Play build works again.

In this button script, two checks compare GamePlay.androidversion against AndroidVersion.Google. One is on the MainMenu scene, where it schedules CheckLogin through InvokeRepeating after 4 seconds and then every second. The other is in the click handler, which signs the user out when signed in and otherwise starts a sign-in. Other scripts spell the same value as google or GooglePlay, and the Amazon value as amazon, so no single enum can satisfy all of them. The build breaks on whichever spelling does not match.

I'm settling on none, GooglePlay, Amazon, IOS and ANDROID. StartMusicAndExtraSDKs already uses GooglePlay, and that name says plainly which store is meant. I'm not adding alias members to the enum, because two names for one value make these checks harder to read and search. In this file only the enum name changes; the 4 s delay, the 1 s repeat and the toggle logic stay as they are. Elsewhere, Version.Free becomes FREE and TransitionManager.instance becomes Instance, and the remaining unshown files probably need the same sweep. A check should confirm the project compiles. With androidversion set to GooglePlay on MainMenu, CheckLogin should be scheduled, and a click should still toggle sign-in.